Caseload trial allocations work for local agencies but not for state agencies. Planners need to load and save a state agency's caseload, fund and state allocation within a named trial allocation for a fiscal year. That lets them model state-level funding scenarios alongside the local ones.

This proxy class in Tormevo.ProxyService implements Model.IFinanceDataService. Each member simply forwards to the underlying Service, as SaveCaseloadTrialLocalAgencies does. The interface is gaining two operation contracts, GetCaseloadTrialStateAgencies (by FiscalYearID and TrialAllocationName) and SaveCaseloadTrialStateAgency (returning the new ID). The new CaseloadTrialStateAgency model calls them through DataServicesFactory.GetFinanceDataService(). Until the proxy implements both, it no longer satisfies the interface and will not compile.

I'll add two thin pass-through methods in the same style as the rest, keeping the parameter names and return types identical to the contract. Selecting the latest version and mapping "no trial" to 0 and Nothing stay in the model's GetCaseloadAssignmentValue and not here. The service side behind Service still needs a look to confirm it exposes matching methods. A test should check that the model's lookup picks the highest Version for the agency and returns 0 with Nothing values when no trial exists.